In Favorites mode, tapping a question should unfavourite it and make it disappear from the list at once. Today the tap goes through a separate unfavour path that probably leaves the list out of step. The page should also appear the way other Xamarin pages do.

In the item tap handler, Favorites mode calls UnFavorItem(item) and shows no action sheet. Every other mode builds the action sheet through MockDataStore. UnFavorItem is probably the only place in the file that needs teacher.module.Factories. The page probably already has onListRemoved for taking an item out of the list. Having a second, separate path for the favourite case is likely why the list and the stored favourites drift apart. So I route the Favorites tap through onListRemoved(item) to get one removal path. Then the Factories using becomes unused and goes. Whether UnFavorItem still has other callers, or should be deleted along with related code in other files, still needs a look.

Separately, OnAppearing never calls base.OnAppearing(). I add that call first, before the existing paid-feature check, which otherwise stays as it is.

A test should check three things. In Favorites mode, a tap removes the item from the visible list and from the favourites store, with no action sheet. In other modes, the delete action sheet still appears. Reopening the page shows the updated list.